The print-output test in PartDTests fails with a DirectoryNotFoundException when the "Print" folder does not exist yet, for example on a clean checkout or a fresh build agent. Counting existing printouts should work whether or not the folder is already there. Otherwise the test depends on leftovers from earlier runs.

Right now the test starts the program, searches External Ref 1002 and answers the dialogs. It then records a baseline count with Directory.GetFiles(Path.GetFullPath("Print")).Length before opening the CART nodes and CALSTRSRM and clicking their print buttons. GetFiles throws if the folder is missing, so the baseline step can crash before any printing happens, even though printing itself would probably create the folder later. The cause is that this setup never ensures the folder exists.

Directory.CreateDirectory does nothing when the folder is already present, and it returns a DirectoryInfo. Calling GetFiles() on that gives the same count in one expression, with no separate Exists check or special case for zero. The count is the same for an empty new folder and for an existing one. The later comparisons can probably keep using Directory.GetFiles, because the folder will exist by then. PartFTests takes its baseline the same way, so I'm making the same fix there. Other test parts that count "Print" files still need a look. A good check is to run the test with the "Print" folder deleted and confirm it still passes.